When a B-tree node search in the HFS extents lookup finishes without having examined the record for the target key, it has two identical branches, one per value of the node's forward link. The duplication is confusing and easy to let drift apart. The behaviour should stay exactly as it is, written once.

At this point the loop has walked every record and `targetRecordAnalized` is still false. The code then checks `nodeDescriptor.fLink == 0`. Both branches do the same thing: they enumerate `GetAdditionalDataStream<ExtentKey, ExtentObject>(lastPointedNode, fileID, visitedNodes)` and yield each item. The only difference is that one spells the key type `UInt32` and the other `uint`, which are the same type. So the condition has no effect. It probably reads as if the forward-link case were supposed to do something different, such as follow the sibling node, but nothing here does that.

I am folding it into a single unconditional foreach over the same call with the same arguments. The `break` stays after it, and whatever follows is untouched. I am not adding sibling-link handling here, because that would change behaviour. Whether it is needed is a separate question. A test should confirm that lookups give the same extents for nodes with `fLink` of zero and non-zero, including a file whose extents span more than one leaf.